In the config message construction, the local list passed to `SystemOptimizeConfigsHelper.GetHardwareScanStatusCode` is named `statuslist`, but it holds component names such as "Hardware", not statuses. The misleading name makes the code harder to read. Rename it so it says what it holds, with no change in behaviour.

While building the config message, the code creates a list containing only "Hardware" and passes it to `SystemOptimizeConfigsHelper.GetHardwareScanStatusCode`, which returns the `EStatusCode` for the hardware scan. The comment above it says only the Hardware scan status decides the header status and feature availability. The list is named `statuslist`, yet its entries are names of scan components, not status values. A reader could easily take it for a list of results. Renaming it to `componentNames` matches what it holds and fits next to the status code the call returns.

This is a purely local rename. The variable is used only in the declaration and the single call, so nothing else in the file needs to change. The list contents, the call, and the payload keys the UI depends on all stay as they are, so the contract noted in the comment is untouched. No new test is needed, because behaviour does not change. The existing tests around the hardware scan status code should still pass.